Under Mono, the order form (PedidoForm) fails when it sets up the client buttons, because Mono's WinForms has no DpiChanged event type and it cannot be loaded. The form should work under Mono and still re-measure the client buttons on DPI changes on .NET.

When the form is set up, the code calls AjustarLarguraBotoesCliente and then subscribes it to both Resize and DpiChanged, so the button width follows the scaled font. Under Mono the DpiChanged event's type fails to load. Because the subscription sits directly in this method body, the JIT has to resolve that type when it compiles the method, and the method fails under Mono before any of it runs. A plain runtime check inside the same method would not help, because the failing reference would still be in the body being compiled.

So I move the DpiChanged subscription into a local function and call it only when Type.GetType("Mono.Runtime") is null. The local function compiles only if it is called, so Mono never touches the missing type, while Resize stays subscribed everywhere. I extend the comment to explain this. A test should confirm that the form opens under Mono and that on .NET a DPI change still re-measures the buttons.